Assembler parser error messages, such as an index used on a dialog COUNT, an invalid COUNT parameter, or a bad DATE OF, are looked up through an ambiguous `Resources` name that resolves to another component's strings. The assembler should report its parse errors from its own resource strings, so its messages stay consistent and can be maintained and localized with the assembler.

In this parser, the COUNT evaluation calls `SetError(Resources.INDEX_NOT_VALID_ON_DIALOG_COUNT, ...)` when the first parameter carries a repeat pointer stack. It calls `Resources.IVALID_COUNT_PARAMETER` when no count can be produced. The DATE OF path reports `Resources.BAD_DATE_CREATE` with "DATE OF" as the argument. The bare `Resources` depends on whatever using directives are in scope. Elsewhere that has meant `EvmeDex.Platform.Parser.Properties.Resources`, so these messages probably come from the platform parser's table and not from the assembler's.

The assembler now has its own strings class, `EvmeDex.Core.Assembler.Properties.Resources`, backed by its own embedded resources, and it defines these keys. I plan to fully qualify each call site. I could change a using directive or add an alias, but other parsers in the assembler also import `EvmeDex.Platform.Parser.Properties`, and a bare `Resources` would stay ambiguous or silently bind to the wrong class. Full qualification also matches what I'm doing in the ROUND/TRUNCATE, column, insert and EvaluationParser sites. The control flow stays as it is. The index error is still recorded while the count is evaluated anyway, and DATE OF still returns null after the error. The keys must exist in the new resx with the same names, including the misspelled `IVALID_COUNT_PARAMETER`. A test should trigger each error and check that the message text comes from the assembler's table, with the "DATE OF" argument formatted in.